The bot-match job test should be able to play a new club's tutorial game and then a training game by tapping through the menu, the way a user does, not by calling the multiplayer code directly. Today the test scene cannot do that: the menu's Play button and the training match button are not clickable there, and the confirm modal's state trips the scene's setup.

In the scene description, CareerButton under MainScreen's Panel carries only a Text. TrainingMatchButton carries no component of its own, only the Text children under it. A tap on Play therefore reaches nothing that starts the tutorial game. The training button has nothing to press either. The flow the test wants runs like this: Play through MPButton into the Match scene, the end screen's Continue, back to the menu, then the training button, its confirm modal's Yes, and a training game. So I give CareerButton a Button and an MPButton, and give TrainingMatchButton a Button. The other option, which the old test used, is to keep calling PhotonMultiplayer.StartTrainingGame directly. That would never check that the real buttons are wired.

ModalController.activeModalPanel is a public field that the code itself sets and checks for null when a modal opens. A scene should leave it empty, so it goes into the Unset list next to the SeController fields already there. The harness probably reports unset public references otherwise, and I still need to check that. The test should pin down several things. There is no TrainingMatchButton before the tutorial is complete. Play leads to Match with isInteractiveTutorial set. Continue posts matchEndData and no skipTutorial. tutorialComplete becomes 1 both locally and in the stored data. After that, the training button's modal Yes starts a training game.